When a deck is saved from the deck editor, the serialized deck does not record whether the mana wizard was active. Reopening or reloading the deck therefore loses that state. Saved decks should remember whether the mana wizard was on, so the editor can restore it.

AsSerializableDeck currently builds the saved form through PhoenixDecks.GetSerializableDeck. It passes the source deck, its name, the deck stack counts, the sideboard pile and the avatar counts. The editor already holds a manaWizardActive value, but that value never reaches the serializer, so saved decks cannot carry the wizard state. I'll pass manaWizardActive through as an extra argument. I prefer that to having the serializer reach back into the editor, because it keeps GetSerializableDeck a plain function of its inputs.

GetSerializableDeck and SerializableDeck probably need a new parameter and a new field. Other callers of GetSerializableDeck need a look: each one either passes a value or relies on a default of false. Decks saved before this change have no stored value and should load as wizard-off. While I'm here, I'll drop the unused usings: dialog, rpc, the rpc request and survival outgoing namespaces, and the ISelection alias.

A test should save a deck with the wizard on and with it off, then check that the serialized flag matches each case. It should also check that the deck, sideboard and avatar counts are unchanged.